The FuDaoLe asset map still derives from the old Com.VelranexGaming.Dsf.Aws asset-map base and imports that namespace. The slot games are moving onto the RENNOTIA.Foundation types, so FuDaoLe should use the consolidated foundation asset map and stop depending on the old namespace.

Right now FuDaoLeAssetMap imports Com.VelranexGaming.Dsf.Aws and also writes that namespace out in full as the base type of the class. The asset-map base, along with types like AnimatingTileMap and PhantomSprite that other games reference, is being consolidated under RENNOTIA.Foundation. So this file still ties the game to the old namespace. The fix is to derive from RENNOTIA.Foundation.AssetMap and drop the stale using. I keep the base fully qualified rather than adding a using, which matches how the class already names it and avoids ambiguity with any other AssetMap type.

The fields, such as pTexture_BWFirework, and whatever InitializeAssets fills in should stay the same. I still need to check that the new base offers the same virtual members these overrides rely on. Other slot games are getting the same unused-import cleanup. The test is a clean compile, plus checking that FuDaoLe assets still load through InitializeAssets.